The selection-capabilities file for restricted-data-source info objects still lives in the BiConsumerApi namespace. It imports from there, while the rest of the project is moving to the dramevel.ip.bi.bics namespaces. It should follow that move so types resolve consistently and the build stays coherent.

Right now the file declares namespace BiConsumerApi.poly.provider.feat.selection. It pulls in a long list of BiConsumerApi usings: BiNetFields, query command descriptors, restricted reporting, infoObj, selection and members, restricted data source, and drillable. The surrounding files are being moved to dramevel.ip.bi.bics.* (or bicsmodules), so this file's namespace and imports no longer line up with where its dependencies will live. I'll change the namespace to dramevel.ip.bi.bics.poly.provider.feat.selection. The usings become just the three the file probably still needs: selector.selection, selector.selection.members and infoObj.drillable under the new root.

Dropping the others is a bet that their types are unused here or come from the new enclosing namespace. That needs a compile to confirm, especially for the restricted data source and query-command types. BrimeVex stays. Callers that import the old namespace must be updated too. The real check is that the project builds and no type resolves ambiguously.